The account-recovery flows have no coverage against a LoginGate on the wire. QuickChangePasswordWindow and QuickGetBackPasswordWindow can use either the AFT3 client (AftProtocolClient.ChangePasswordAsync / GetBackPasswordAsync) or the classic GamePacketHelper packets. Today's tests only check the existing request/reply cases, so nothing confirms that these two requests carry the right ident and body, or that the answer is read back correctly. That includes the refusal text for a wrong old password and the recovered password. I want tests for both paths against a fake gate, so a regression here cannot slip through unnoticed.

The test class already has what I need to stand up a fake gate: Gate runs a server-side script, ReadFrame pulls one framed message, and CfbDecrypt undoes the cipher. The existing Reply helper builds a "#…!" packet from an AftDefaultMessage, but it has only recog and ident. That is enough for a bare status reply. It is not enough for get-back-password, where the gate also has to send the recovered password back in the body.

So I extend Reply with an optional body string, six-bit encoded after the 16-character header. Because the parameter defaults to empty, existing callers keep producing the same bytes.

Both new scenarios share one gate shape: answer one account request and report what the gate received. I put that in a single helper that takes an aft flag. On the AFT3 path the client handshakes first. The gate reads that frame, decrypts it with GostBlockCipher under AftCrypto.HandshakeKey to get the session key, then reads the request and decrypts it with MarsBlockCipher under that key. On the classic path the request frame is plain. In both cases I strip the first two characters of each frame, as the existing test does with Substring(2, 16). The gate sends the reply, then drains the socket until the client closes, so the client never sees a reset mid-read. It returns the request as text, header first, then body. Returning the request instead of asserting inside the gate keeps failures in the test method, where xUnit reports them clearly.

For change password, the theory covers three cases. The classic packet with reply 506 should yield "SUCCESS". AFT3 with 506 should yield "密码修改成功". AFT3 with 507 and recog -1 should yield "修改密码失败: 原密码不正确", the gate refusing the old password. In every case the request header should decode to ident 2003 and the body to "tester\told\tnew".

For get-back password, the reply carries the body "密码9". On the classic path the gate answers 3004, the request ident should be 3042, and the helper's string starts with "SUCCESS:" followed by the password. On the AFT3 path the gate answers 508, the request ident should be 2005, and the result is Ok with the password in Text. The body should decode to the six tab-joined fields ending in the birth date. I pull the password out the same way each window probably does, so the test pins what the user actually sees, not just raw bytes.

The non-ASCII body is deliberate. It checks that AftSixBit.EncodeString and DecodeString carry multi-byte text through both transports. If the expected strings or ident numbers turn out not to match what the client code sends, I should recheck them against AftProtocolClient and GamePacketHelper rather than bend the test.